Swiping across the level-select tiles does nothing useful today. Every finger that lifts over a tile counts as a tap, so dragging to change pages can load the level under your finger. The list also never slides to show the page it considers current. A horizontal swipe should turn to the next or previous page without starting a level, and a short tap should still select one.

Right now DragObserver records only which ObserverCollider a finger went down on. When that finger ends, it calls OnTouchUp if the phase is Ended and OnTouchCancel otherwise. Nothing tells a tap from a drag, so any release over a tile acts like a press. The fix belongs here, because the observer is the one place that sees both where a touch begins and where it ends. I'll store each finger's start position next to its held collider. On Ended, I'll compare the distance moved against a public threshold in screen pixels, defaulting to 20. If the finger moved further than that, the release becomes a cancel instead of a touch-up, which stops buttons from firing after a drag. I prefer this to having every button check the movement itself, since listeners only need to handle the cancel. The comparison is "<= dragDistance", so a move of exactly the threshold still counts as a tap.

Other pieces have to change to match. PagedList in the grid list code needs to subscribe to TouchDown and TouchCancel so it can learn where a swipe started. It turns pages only when the horizontal movement is larger than the vertical, and the content transform has to move by a full page width. The starts dictionary doesn't clear entries on release, but a finger's next Began overwrites its entry, so that's probably harmless. A test should drive a swipe through DragObserver and check that the page and content offset change while no level loads.